GPS loading can leave the player stuck. If the playlist names a clip whose file has since been deleted, the loading flag may never clear, and the next and previous buttons stop working. Separately, when a clip starts while the previous clip's readings are still loading, the clip now playing must end up with its own readings and a centred map. Both cases need regression coverage.

isGps is documented as true while GPS loading runs. It blocks clip switching and position updates until SetGpsBackground clears it. I am widening that contract so GetGpsPointThread also clears it when it finds no clip to read. Without that, a missing file probably leaves isGps set for good, and ButtonNext_Click and ButtonPrevious_Click become dead. The second risk is a race. A clip change while readings still load could leave the wrong clip's result in place, or leave the flag set. I am keeping the fix in the loader's own exit path. Having the buttons ignore isGps would open up the overlap the flag exists to prevent.

The tests should pin the visible outcome, not timing. In the no-GPS test, I add a recorded name through AppendRecNames, delete its file and press next. The test waits until isGps is false and the player is stopped. Then previous must bring back nogps.mp4, which proves switching still works. In the south test, I append another clip and call previous on the player while readings may still be loading. I clear the captured output after that, so a stale line cannot satisfy the check. The test then waits for isGps false and for the south clip's moveAndCenter call to appear again.